The NNG service layer no longer builds. It still refers to the old calibration role and pressure type members, such as CalibrationRole.Manufactory, CalibrationRole.Factory and PressureType.Abs, and to old MethodName entries. It also imports namespaces that are gone from the shared libraries. The service code has to follow the renamed shared enums and method names and drop the stale imports, with calibration behaviour left as it is.

In this file, the calibration-date lookup picks CalibrationRole.User when user calibration data exists and CalibrationRole.Manufactory otherwise. The fallback path that reads the factory date also calls GetCalDate with Manufactory. The shared enum now calls that member Manufacturer, so both places stop compiling. The file also imports Obdalio.DotNetEx.Meassage and Obdalio.DotNetEx.Security. Those appear to be leftovers, and probably nothing here needs them any more. I only want a rename, so that user-versus-manufacturer selection and the ReadCalData check work exactly as before. I could add aliases or a compatibility shim in the enum. But that keeps the misspelled names alive and spreads the confusion, so I'll update the call sites.

The same pass is needed in the sibling handler files. There, AccuracyCalibration and EmpiricalCalibration map to User and Manufacturer, Factory becomes Manufacturer, Abs becomes Absolute, and the handler registrations switch to the renamed MethodName values. In GetCalibrationRole, AccuracyCalibration should map to User, so that mapping needs a careful check. A test should pin the role chosen for each combination of isUser and isMfr, and confirm that the returned date string is the same as before. It should also confirm that each registered method name still routes to the same handler.